The colour filter and sort code in the card browser is hard to read because its local names say nothing, or say the wrong thing. A loop over card elements calls each one `type`. The comparer takes `a` and `b` but then names the cast rows `x` and `y`. A card's colour cost is just `x`, and a predicate argument is `z`. Please rename these so each name says what it holds. This is for maintainability only: sorting and filtering must behave exactly as they do today.

The file builds the colour filter menu, compares rows by colour cost, and matches cells against menu items. The logic is simple, but the names hide it. In the menu builder, the loop over `Card.AllElements()` calls its variable `type`. Each value is an `Element2` and is passed to `ElementsToText`, so it is an element, not a type. `Compare(object a, object b)` casts its arguments into locals `x` and `y`, and those hold `RecordRow`s. In `RangeFilterItem.Matches`, the cell value cast to `CardCost` is `x`, and the `Array.Exists` predicate takes `z`. A reader has to trace each one back to its cast to learn what it is.

I will rename only, with no change to control flow, arithmetic or conditions. The loop variable becomes `element`. The comparer's parameters become `x` and `y`, the usual names for `IComparer.Compare`, and the cast rows become `rowX` and `rowY`, so the object and the typed row are never confused. The comparison result `c` becomes `result`. In `Matches`, the cost becomes `cost` and the predicate parameter becomes `element`. I am not changing the file more broadly, for example by turning the comparer generic or swapping the anonymous delegate for a lambda. Either would go beyond a readability pass and would need its own review.

Collisions need care. In the menu builder, `element` must not already exist as a local in that method; the nearby locals are `color`, `items` and `elementItem`, but I will check the whole method. In `Matches`, the delegate parameter `element` sits inside a method whose local is `cost` and whose parameter is `cell`. C# rejects a nested name that clashes with an enclosing local, so the compiler will catch any clash. Renaming the `Compare` parameters could in principle break a caller that uses named arguments. That is unlikely for an interface method, but a quick search for `a:` or `b:` calls is cheap.

The comments around this code describe how it behaves now. A row with no card compares equal to everything. A null cell counts as amount 0 in the bound checks. A colour match needs a non-zero total. I keep the comments, since the renames do not touch those paths. Whether any of that behavior should change is a separate question, outside a pure rename.

Nothing else should need editing. These are locals and parameters, so no other file refers to them. Designer code and column setup probably reference the comparer type and `RangeFilterItem` by their class names, and those names stay the same.

For tests, the aim is to confirm that nothing changed. Sorting a set of rows in both `SortDirection` values should give the same order as before, including the weighting where amount 2 with cost 5 sorts after amount 1 with cost 999. `Matches` should return the same result for each kind of item: multi-colour, exact, min, max, attribute, and no condition against a null cell. The colour menu should also still list one entry per element, with the same text.